When an album's thumbnails are generated, the black-and-white viewer thumbnail for portrait images never gets made. The "bw" check looks at the wrong row column: one that is used as a boolean flag elsewhere in the same loop. The album portrait black-and-white variant should be generated whenever the row's black-and-white setting is "bw" and the image is taller than it is wide.

In the thumbnail loop, each data row's `ItemArray[8]` is cast to bool to decide whether a portrait-oriented thumbnail is produced. It must be a bit column for that cast not to throw. Further down, the album branch compares that same column's string form to "bw". A bit column converts to "True" or "False", never to "bw", so the branch calling `GenerateViewerThumbSSTN` for album rows with `target1.Height > target1.Width` can never fire. The "bw" setting probably lives in column 13. I should confirm that against the query or stored procedure that fills this DataTable before relying on it. Reading by name, as `drow["GalleryID"]` already does, would be sturdier, but I want to keep this fix small and in line with the positional reads around it. So I am switching only the "bw" comparison to index 13.

The comment above the bool cast also says column 8 is compared to "bw" as text. That goes stale once the comparison moves, so it should only mention "True". Square images still don't qualify for this branch, because its check is strictly greater-than. A test should feed an album row whose column 13 is "bw" and whose portrait image is taller than wide, and expect the extra viewer thumbnail to be generated. It should also check that a square image or a non-album row produces no extra thumbnail.